Several app source files spell out full namespaces inline (for example System.Collections.Generic and System.Linq in the language view model), which makes them noisy and inconsistent with the rest of the code. The code should read cleanly with short type names, and behaviour must not change.

In the language view model, Languages is typed as System.Collections.Generic.IReadOnlyList<LanguageOption>. Find calls System.Linq.Enumerable.FirstOrDefault as a plain static method instead of the usual extension form. I want IReadOnlyList and Languages.FirstOrDefault(l => l.Culture == culture). No using lines go into the top of this file, so the short names probably resolve through implicit or global usings. I still need to check that, because KeyframeItem's Math.Max also relies on System being in scope. Find keeps returning null when no option matches the culture, so callers are unaffected.

The same tidy-up runs through other files. Inline Core namespaces become using directives. String property names become nameof. Short locals like wb and hb, and the parameter q, get descriptive names. The build is the main check. A test should still confirm that selecting a language finds the right option by culture, and that an unknown culture gives null.